When the boat sinks and the "You Sunk!" screen appears, the saved doubled coin multiplier stays in place, so leaving there carries double coins into the next run. Also, if the game is already paused when the final game over fires, it ends up unpaused.

Right now `PlayerPrefs` "multipl" goes back to 1 only inside the final game-over branch. The method that computes `totalMoedasPartida = score * multiplicador` runs earlier, when the run ends, and leaves the saved value alone. So a player who stops at the "You Sunk!" screen keeps the doubled multiplier for the next run. The same game-over branch also calls `pauseButton.onClick.Invoke()` unconditionally. I expect that button toggles pause, so if `pause` is already true it flips it off while the game-over text shows.

I'll reset "multipl" to 1 right after adding the run's coins. The in-memory `multiplicador` stays as it is, so an extra life in the same run still uses it. I'll keep the reset in the game-over branch as well, since it costs nothing. I'll also guard the pause invoke with `!pause`.

The tests should check two things. First, "multipl" is 1 already on the "You Sunk!" screen. Second, after clicking Play and then sinking, one frame later `Game.pause` is still true and GameOver is shown.